For the HomeBetriebsart and HomeLuftstufe parameters, a read that brings a new value does not raise the VirtualValue change notification, so the UI keeps showing the old operating mode or fan level. The notification should fire whenever a read returns a value different from the one held before that read. Also, the Process object created when opening a link should not be left undisposed.

In the read path, ValueString and NameString are both computed before the dispatcher is used. For HomeBetriebsart and HomeLuftstufe, CreateNameString also assigns RawValue on the calling thread, so by the time the method asks whether RawValue != ValueString, RawValue has probably already been set to the freshly read value. The comparison then finds no difference and the VirtualValue notification is skipped. I will store RawValue in a local, alterRawValue, before calling either Create method and compare against that. I could instead stop CreateNameString from assigning RawValue, but other code may rely on that assignment, so capturing the earlier value is the smaller and safer step. Before the first read RawValue may be null, which differs from any read string and so still notifies. The comments that describe this comparison need updating too.

Separately, the link handler creates a Process and starts it without ever disposing it. I will wrap it in a using block. Dispose only releases the handle and leaves the launched program running. A test should check that a changed value for those two identifiers raises the notification and an unchanged one does not. That depends on Application.Current being available, so the test setup still needs a look.